When a code matches an event id, only the events registered directly under that id are collected. The events nested under the same code in the all-id table are skipped. Resolving by event id should also pick up those nested events, the same way disabling an event does, so both paths act on the same set.

Today each tcode_2 resolves against exactly one dictionary, in priority order: solu_id_item_dict, then item code, then solu_evid_events_dict, then solu_allid_events_dict. Because of the else-if chain, a code found in solu_evid_events_dict never reaches the all-id lookup. If the same code also has entries in solu_allid_events_dict, those nested events never reach needdo_evs. The task says disabling an event treats an event id together with its nested events, so this branch collects less than that path does. I have not checked disable_do_event here and still need to confirm it.

The fix is narrow. Inside the event-id branch, I also append the allid entries when that key exists. I don't restructure the chain into independent ifs, because item-id and item-code matches should still win outright. The comment on priority needs updating to describe the nested events. One edge case: if the two lists share event objects, needdo_evs gets duplicates. That should be checked, and deduplicated if the later processing isn't idempotent. A test should use a code present in both event dictionaries and assert that needdo_evs holds both sets. It should also check that a code present only in the allid table still takes the final branch.